When a role's header row comes directly before another header, with no stage rows between them, the role upgrade config parser merges the two. The second header overwrites the first role's fields. Each header should produce its own role. The weapon upgrade config needs the same behaviour.

The RoleUpgradeConfig constructor walks gcList from start. It treats a row whose first cell is zero or more as a header and a negative first cell as a stage. It decides that a header belongs to the next role only when StageConfigs already has entries. If a role has no stages, the next header falls through that check and gets read into the same object. RoleID, MaxLevel, BaseHP and the rest are overwritten, and the earlier role is lost. WeaponUpgradeConfig has the same check and the same gap.

I'll keep a local flag that is set once the first header is consumed, and return when either stages exist or that flag is set. Start still points at the unconsumed header for the next constructor. Checking a field such as RoleID is not a reliable signal, because a valid ID could match its default. A test should feed two consecutive headers and expect two separate configs. It should also check that a header followed by stages and then another header still parses as before.